Indexing an enum's semantic literal metadata should let callers look a member up directly by its raw value. Today the index has no value-ordered layout to build from, so values with no matching member and enums with no members both need clear, predictable results.

Index<T> already expects to turn the packed list from EnumeratePacked<T>() into a value-ordered array, but no helper does that here yet. I'll add an internal ToSequential<T> that takes the packed ImmutableArray of SemanticLiteralInfo<T> and returns an ImmutableArray of FSharpValueOption with one slot per raw value. Slot i holds the member whose rawValue is i. Values that no member uses stay ValueNone. I prefer this to a dictionary keyed by value because lookup becomes a plain array index, and the value-option slots show gaps explicitly. That is what Index<T> is written to consume.

The length is the largest rawValue plus one. An empty input gives an empty array, so I guard against calling Max on an empty sequence. If two members share a raw value, the later one overwrites the earlier one. A negative rawValue would fall outside the array. Whether any enum can produce one still needs a look. Tests should cover an enum with gaps (missing slots read ValueNone), an empty enum (empty array), and a direct lookup of a member at its own value.